On a recorder's NTP settings page, the option to take time from the parent server is not offered in words the way the other modes are, and choosing it can still block saving. The hidden interval field is checked in every mode except Disabled, so a recorder set to inherit its time can fail validation over a value the user cannot see. The option should read "Use settings from central server", and a recorder set to it should save without any interval being checked.

The interval rule in the NtpServerViewModel constructor passes when NtpMode is Disabled, or when IntervalUnitHelpers.GetIntervalSeconds of _interval and _intervalUnit falls between 30 and 31622400. So in FromServer and FromParent the interval is still checked, even though, as I understand the page, only Custom shows the field. A hidden interval that is out of range then makes the page fail validation and stops a recorder taking its time from its parent from being saved. The host-name rule right below already applies only when NtpMode is Custom, and that is the right model.

I will make the interval rule match: it passes whenever NtpMode is not Custom, and it keeps the range check only for Custom. I prefer this to adding FromParent and FromServer one by one to the Disabled test. Any later mode that also hides the field would otherwise need the same edit again. The comment above the rule should then say that Custom is the only mode that shows the interval.

The other half of the job is in the lookup text mapping. There FromParent needs to fall through to the same "Use settings from central server" string as FromServer, so the dropdown shows words and not a bare value. A UI test should open a new server, go to the NTP page, find the FromParent entry by its key and check its text, select it, accept, and check that the stored server's NtpServerMode is FromParent. That shows the hidden interval no longer blocks saving.